On a bonus level the win panel shows one crystal reward, but claiming it pays a different amount. The test host builds its scene so that the level bar's start-up step overwrites the reward after the game has already drawn it. The panel should show a reward between 150 and 199, and claiming should pay exactly that figure.

The host builds the scene in a fixed order, and start-up methods run in the order their objects are created. The shop is already placed first for this reason, so that MyShop builds its items before scr_Game's first check. The Canvas, with scr_Canvas and probably the scr_LevelBar under it, is created inside BuildUi, and BuildUi is called after the GameManager's scr_Game. So scr_Game.Start draws the bonus reward in the 150–199 range first. Then scr_LevelBar.Start sets the reward to 100. The panel and the payout end up reading different values.

I'll create the Canvas in the main setup, after the shop and before the GameManager, and pass it into BuildUi as a parameter. BuildUi keeps everything else it does, including setting game.can. I could instead reorder or patch the game scripts, but the bug comes from the host's build order, so I'm fixing the order there. I'll add a comment next to the shop note that explains the dependency. The test loads level 4 and wins it. It checks that txt_endCrystal shows a value in 150–199, then claims plainly and asserts that scr_Perm.i_gems equals that shown value.